When the gacha list is missing or empty, the gacha content screen logs an error and stops loading images. It never signals that loading is finished and never calls its completion callback, so anything waiting on it hangs. An empty list should still count as finished loading.

Right now LoadGachaImageForWeb in GachaContent checks whether SVO.m_GachaList is null or has a Count of zero or less. If so, it logs "ガチャ一覧が見つかりません" and does a yield break. That early exit skips both m_IsGachaImageLoadCompleted = true and the callback, and the comment above it already warns that callers will wait forever. The error log is right, but there are no images to load, so from the caller's side the load is done.

The smallest fix is to set m_IsGachaImageLoadCompleted to true in that early-return branch, invoke the callback with a null check, and keep the log. I'd rather do that than move the check or throw, because callers already rely on the flag and callback as their signals. GachaBannerHorizontalScroller has the same pattern with m_IsLoadCompleted, so I'll set that flag in its empty-list branch too and update its comment. A test should start the coroutine with a null list and with an empty list. In both cases the flag should end up true and the callback should run exactly once.